The server-list client has its address built into every request, so a build cannot point at a different list, and a build with no list configured still tries to reach one. Listing, resolving ids and invite codes, heartbeats and unregistering should all use the address the build's endpoints configuration names. With none configured, they should return a clear "no server list" reason instead of failing on the network. Heartbeats should also report the real protocol version, maintenance state, features and downtime, carry an official server's access token, and hand back the listing id and the features the list shows.

Today every call in MasterServer builds its URL from a fixed literal: FetchAsync gets the server listing, ResolveAsync and ResolveInviteAsync go through ResolveUrlAsync, HeartbeatAsync posts the listing, and the unregister path sends a DELETE keyed by port. Because the root is repeated in each place, there is no way to aim a build at another list, and no way to switch the list off. The heartbeat body is also stale. It hard-codes protocolVersion as 1 rather than the protocol the game actually speaks. It returns only an error string, and it reads the response body only on failure, so whatever the list says about the listing it just accepted is thrown away.

The endpoints configuration already names the master's root, and NetProtocol.MasterServerUrl exposes it. I will read it through one private Api property, which the account half of MasterServer also uses. Every URL then becomes Api plus a path. I prefer that to keeping literals and swapping a host, because there is one root to change and an empty value carries meaning: this build has no list. I add a NoMaster message for that case and check it at the entry points before any request goes out. FetchAsync returns an empty list with the reason. ResolveUrlAsync returns a null address with the reason, which covers both id and invite lookups. HeartbeatAsync returns the reason in its error slot. Callers already treat these results as values and show or log the error, so nothing throws. The unregister path only has its address replaced. Whether it needs the same empty-root guard, given that an empty root would leave it with a relative URL, still needs a look.

HeartbeatAsync gets a wider signature and a tuple result of Error, ServerXp and ListingId. The body now sends NetProtocol.Version along with maintenance, features and downFor. An official server passes an access token, which goes on as a Bearer Authorization header; an empty token sends nothing, so community servers beat as before. That means building an HttpRequestMessage instead of calling PostAsync. The body is now always read, because on success the list answers with the id it stores the server under and the features it displays, including the XP rate. I pull both out with Field. Failure still goes through Describe, and network exceptions still go through Unreachable, each with empty strings in the other two slots.

Edge cases: a success response missing either field should produce empty strings, not an exception, and I need to confirm Field behaves that way. The Api check in the heartbeat runs after serialization, which is harmless. Invite normalization still rejects bad codes before any root check, so that message wins even when no list is configured. That ordering seems right, since the input is wrong regardless.

Every caller of HeartbeatAsync has to change: the host loop now passes maintenance, features, token and downtime, and it can keep the listing id and the reported XP features. The endpoints file and NetProtocol need the URL and Version members this code depends on. I should search the code for any remaining literal roots.

Tests should cover these points. An empty root gives NoMaster from fetch, resolve and heartbeat without touching the network. With a root set, requests go to the root joined with the right path. The Authorization header is present only when a token is given. The heartbeat JSON carries the real protocol version and the new fields. A success body's id and features come back in the tuple, and a refusal comes back through Describe.